The ordinary general form has been renamed and moved into the shared data namespace, so the duel reward logic no longer builds against it. It should build again, with unchanged behaviour: God and ordinary winners still earn the Ghost and Boss bonuses.

Today the reward block checks whether the winner's Form is God or Normal. If so, beating a Ghost grants 1 Stamina plus 1 Force or Intelligence, and beating a Boss grants 10 of each. The form enum now lives in the data namespace, and its ordinary member is called Human, so the Normal references break. This file needs the Game.Data import and both checks pointed at Human. The alternative is to keep an obsolete Normal alias in the enum so this file compiles untouched. I'd rather not leave two names for one value, because later checks would drift between them.

The parallel duel code applies the same Ghost and Boss rule. It needs the identical rename and now reads stats through General.Data, and the two must stay in step. A test should pin that Human and God winners get the +1 and +10 bonuses, and that a winner in any other form gets none.